The IQ calibration step (step 118) should reject a stored I offset that lies outside the DAC's range of -1023..1023. When it does, it should fail and leave every calibration array untouched. A half-written calibration on a unit would be worse than no change at all, so this behaviour needs to be guaranteed and covered by a test.

Step 118 runs with a start of 10 MHz, a stop of 1000 MHz, a step and a limit, and it reads stored settings from the unit's cal arrays, including IOffsetArrayName. Index 1 maps to 500 MHz, which falls inside the swept band, so a bad value at that index must be read during the run. I want 2000 at that index, which is well past the I offset DAC span of -1023..1023, to produce PrimaryOutcome.Fail. I also want that to happen before anything is written. A failure that quietly saves partial results from earlier points, or that clamps the offset and carries on, would leave inconsistent data on the unit.

The test should take a snapshot of every array in mArrays before the run, not only the offset array. The write-back probably covers several arrays, and a partial write to any of them is the bug I am guarding against. After the failed run I compare each array to its copy element by element. If step 118 currently writes arrays as it goes or clamps out-of-range values, it will need to validate everything before it starts writing. That needs checking in the step itself.